The flag in the client-info screen that tracks whether the postal address is incomplete is named as if it meant "address present". A comment has to warn readers that it means the opposite. Give it a name that says what it really tracks, so the check reads correctly without that caveat. The alert shown to users must not change.

Right now the code sets a boolean, `presencetAdresse`, to true when both `adresse_cli` and `adresse_2_cli` are null or empty, or when `cp_cli` is empty, or when `ville_cli` is empty. When it is true, the code adds "L'adresse postale est mal renseignée." to `lstAlertes`. The name suggests "address present", which is backwards, and a two-line comment exists only to explain that. I will rename the flag to `adresseIncomplete` and drop the apology comment, since the name now says what the comment said. I am not flipping the flag's meaning to make "presence" true. That would mean negating each condition and the final test, which is more edit for the same result and raises the risk of breaking the address-line logic, where a missing address needs both lines empty.

I am keeping the comment that says these four columns are read without a column check, because it is still true and useful. The variable is local, so nothing outside this method needs to change. Behaviour stays exactly the same. Any test should confirm the alert still appears when only one address line is empty and the postal code or city is missing. It should also appear when both address lines are empty. It should not appear when either address line, the postal code and the city are all filled.